The static method that returns localized UI text is one of the most called methods in the application, but its name is an unreadable run of underscores and letters. Every caller that builds a progress label, dialog title or message box looks like noise, which makes the code hard to review and easy to get wrong. Callers should reach this text lookup under a clear name, such as GetText, everywhere it is used. Arguments, overloads and the resulting text must not change, so users see exactly the same strings as before.

In the transfer code, each user-visible string comes from one lookup call on `WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__`. The method name is unclear. The call takes a key produced by `Unscramble(...)`, an integer (0 here), and `false`. The result feeds `string.Format` along with `done`, `total`, `label` or `remaining`. It also becomes the copy/move label chosen by `transferMode`, a title or message for `manager._x___xx_x__xxxx_xxxx____`, and the prompt for `SelectFolderDialog` in `SelectTargetFolder`. The logic is fine. The problem is that the name tells a reader nothing, and this call sits at the centre of nearly every statement in the method.

I plan to give the lookup the readable name `GetText` on its declaring class and update every call site to match. I considered a thin alias with a readable name that forwards to the old method. I rejected it because it leaves two entry points for the same behaviour, and new code could keep using the unreadable one. A straight rename is mechanical. Each call keeps the same receiver, arguments and position inside `string.Format`, so the produced text and the format placeholders stay as they are.

This is not confined to this file. The same method is called from the contact-us command, the notes editor's read-only warning, the file-size check before the open-link code, the folder-export command, and the brain connect menu. Other files change as well. One call site passes a `string[]` holding a file name as the second argument instead of an int. So there is at least one overload besides the `(string, int, bool)` form, and every overload has to move to the new name together. Otherwise callers split between names and the build breaks. I also need to check whether anything finds this method by its name as a string, through reflection, serialized command names or attributes. Those uses would not fail at compile time. That still needs a look.

Inside this method the edge cases are about keeping behaviour fixed. The `remaining > 0` branch joins two formatted messages with an `Unscramble("Å", "ë")` separator and builds the message-box title by concatenating `transferMode.ToString()` into the key. Those expressions must stay exactly where they are. Only the method identifier changes. The progress updates that set `___xx_xx_x_xx_xxxx_xx_x_` to `(int)((float)done / total * 100)` and set the status text are untouched, apart from the lookup name inside the format call.

Beyond the declaring class and the callers, nothing else should need editing. If any public surface or plugin code binds to the old name, it probably needs a matching update or a deliberate compatibility shim. I will decide that once I have searched the whole solution.

The main guard is that the solution compiles with no remaining reference to the old identifier. A test should also call the lookup through its new name with a known key and each overload shape, and check that the returned text is identical to what the old method returned. For this transfer flow, a test could run a copy and a move with a known `done`/`total` pair, including one with items left over and one with none. It would then assert that the progress text, the final message and the title are unchanged.